The map-export test, which saves the map as a bitmap and as a JPEG through the save dialog, is unreliable. The dialog opens on the shared temp folder, which can be full of files, and a single press of Save does not always close it, so the test can stall. It should finish every time.

Today the test picks a GUID-named .bmp or .jpg straight in the system temp path, sets cdgSave.FileName and FilterIndex, and relies on AnswerNextDialog to press Save. That helper scans Application.OpenForms once per 50 ms tick, stops the timer as soon as it finds a modal form, and answers it exactly once. A file dialog opened on a crowded temp folder is probably still listing files when that press arrives, so the press can be lost and the dialog stays open with nothing left to close it. I could lengthen the timer interval instead, but that only guesses at timing and slows every other dialog test.

My fix has two parts. In the test, I create a new GUID-named subfolder under the temp path and save to plain names such as map.bmp and map.jpg inside it. A new folder is empty, so the dialog has nothing to list. In the helper, I remember the modal form I answered and answer it again on each tick until it is no longer both Visible and Modal, then stop the timer. This change to AnswerNextDialog affects every caller. For a message box, it probably closes on the first answer, so nothing changes there, but the existing callers still need a look. The assertions must keep checking that each saved file begins with "BM" for the bitmap and &HFF &HD8 for the JPEG.